The comments in the FIDO device service, and in a few neighbouring classes, still lean on references that mean nothing to someone reading this codebase. They point at Classic dialog functions, planning tags like HAL-004 and HAL-007, and ticket numbers like #050. Some no longer match the code. One says the NOOKK key check uses a CTAP2 config command. A section header names an interface the class does not implement. Please make these comments describe the current code in its own terms, so readers are not misled and do not chase references they cannot find. Behaviour must not change.

`FidoDeviceService` implements `IFidoDeviceService`. Its comments mix two things: descriptions of what the code does, and back-references. The back-references include the Classic `MainDlg` `g_WhitelistedDE`, `MainDlg.cpp::isUnchecked`, `CFidoOps::prune`, `isOKKDevice` and `doEnumerate`. None of those helps a reader here. They only send people looking for sources that are not part of this project. The work is documentation only. No logic, signature or value changes.

Some comments are worse than noise because they are wrong. The region header above `EnumerateDevicesAsync` says "IFidoDeviceQuery", but the class declares `IFidoDeviceService`, so the header should name that. Two comments say the NOOKK key check runs a CTAP2 config command: the inline comment before `PassesNookkCheck` in the enumeration loop, and the matching comment in `FidoPresenceService`. As I understand the current check, it decides from the AAGUID that getInfo returns. Before I rewrite both comments I will re-read `PassesNookkCheck` and the presence probe to confirm that. The wording should say what the code actually inspects.

Two comments describe a future that never arrived. `RetryRemaining: null` carries the note "retry needs HAL-007". The real reason it stays null is that retry counts are queried separately through the PIN service, `IFidoPinService.GetRetryCountAsync`. I still need to check that this method exists under that name before the comment cites it. `ManifestPlaceholderCapabilities` is documented as a stopgap "before HAL-004 is wired in". In fact `GetManifestDevicesAsync` opens no session, so it has nothing to read capabilities from. That is a standing design fact, not a pending task, and the comment should say so.

I am removing the references rather than moving them to a separate mapping note. The code already stands on its own. The concepts worth keeping stay in the prose: manifest visibility lives in the enumerator, registry pruning happens on every enumeration, Windows Hello entries are filtered, and unchecked means a suspicious brand with no known verdict yet. The pointers add nothing a maintainer can act on.

The same cleanup has to reach the files that use the same conventions, or the codebase ends up half-converted. In `MainViewModel` I will drop the `#050`, `#046`, `#017`, `v3.7` and `L12-c` tags, keeping or rephrasing what each comment explains. Two comments need more than deletion. The lite-sync comment should say that during the native wait the list only does lite manifest syncs. The direct call to `VerifyTouchAsync` should take a path, not "hid". In `CredentialsViewModel` the `E6` markers go. I will also reword the `DeviceIoBusyChanged` summary so it no longer names a `BusyTracker`. It will say that `MainViewModel` reacts by pausing device monitoring, which I should confirm against the handler. The comments here are written in Chinese, English or Japanese, and I will keep each one in the language it already uses.

Nothing here can be pinned by a unit test, because no behaviour moves. What I need to confirm is that only comments and whitespace changed and that the build is clean. The existing enumeration, NOOKK and presence tests should pass unchanged. The edge case worth a careful read is the `RetryRemaining` line: the trailing comment changes but the `null` value must stay exactly as it is.